Decoding a picked image from a content URI opens the input stream twice and never closes either one. Repeated image selection can therefore leak file handles or content-provider connections. The image helper should release every stream it opens once decoding ends, including when decoding throws.

Right now the helper decodes the image in two passes. The first pass sets InJustDecodeBounds so it only reads the dimensions. The second pass decodes with InSampleSize set to the computed scale. Each pass gets its stream directly from context.ContentResolver.OpenInputStream(selectedImageUri) inside the DecodeStream call, so nothing ever holds a reference to either stream and nothing disposes it. The streams stay open until finalization. On a content provider that can mean an open descriptor or a live binder connection per pick.

I'll wrap each OpenInputStream in its own using block. A stream that has been read for bounds can't be reliably rewound, so the two passes keep two separate opens instead of sharing one. For the second pass I declare the Bitmap outside the block so the stream closes before GetBitmapWithProperOrientation runs. A null bitmap from a failed decode still passes through unchanged. The screenshot code elsewhere that writes to a FileStream needs the same using treatment, plus recycling the captured bitmap. A test should check that both streams are disposed, including when DecodeStream throws.